The server combat code no longer builds against the current combat and skill APIs. Calls into the enemy and PvP damage methods use argument names that do not match their parameters, the single-target skill lookup compares against a skill-target enum value that does not exist, and player damage calls the auto-attack formula with too few arguments, so the equipped weapon never affects damage. The code should compile again, and each call should say what it means: player skills never miss enemies, auto-attacks can miss, PvP hits show damage text, and player damage uses the equipped weapon.

Several calls here use named arguments that the methods they call no longer have. The enemy damage calls for area skills, queued skill executions and single-target skills pass `respectHyperArmor: false`, the auto-attack path passes `respectHyperArmor: true`, and the three `ReceivePvpDamage` calls pass `respectHyperArmor: true` ahead of two `out` arguments. The matching parameters are now `canMiss` on the enemy side and `spawnDamageText` on the PvP side. So I rename each argument to fit its callee. I do not drop the name and pass the value by position, because the name records what the boolean is for.

The values need more care than the names. On the enemy side, skill hits should not be able to miss, so those calls get `canMiss: false`. The basic auto-attack keeps `true`, so it can miss. For PvP I keep `true` as `spawnDamageText: true`, so player hits still show damage text. Since that named argument sits before the positional `out didFlinch, out died`, it has to be the third parameter of `ReceivePvpDamage` for C# to accept it. I still need to check that signature.

The single-target skill lookup compares `candidate.targetSkill` against `EtargetSkill.Single_Target`, which no longer exists. The field's type now appears to be `Game.Skill.Enum.TargetSkill`, so I compare against `TargetSkill.SingleTarget` using the full name. That keeps me from adding a using directive that might clash with other names in this file. The filter does the same job as before: anything that is not single-target is skipped.

`CalculatePlayerDamage` calls `LineageDamageFormula.CalculateAutoAttackDamage` with only attack power and defense, but the formula now also takes a multiplier and an optional weapon item. I pass `1f` as the multiplier so normal hits keep their size. For the weapon, I look up the equipped item through `_heroWeaponSync` and `ItemData.instance.Get_Item`. That reads instance state, so the method can no longer be static. I pass null when `_heroWeaponSync` is missing, when `WeaponItemId` is 0 (unarmed), or when `ItemData.instance` is null, which can probably happen early on a headless server. The random 0.9 to 1.1 spread and the floor of at least 1 stay as they are.

For tests, the formula itself should be pinned: with a 1.5 multiplier, 100 attack against 50 defense gives 228, defense is treated as at least 1, and negative attack gives 0. On this side, a test should check that a missing weapon sync or a zero weapon id passes a null item rather than failing, and that the final damage is never below 1. The other files in this change also rename call arguments, so a full build is the main check that every call site now matches its signature.